Report screens across the application build the Crystal Reports file path with Windows backslash separators, for example the GST sales register in VatSalesRegBillwise. On a host where the backslash is not a directory separator, the report file cannot be found and printing fails. Every report should load from the Reports folder under the startup path on any platform.

In VatSalesRegBillwise, the print routine fetches the sale register data through fvGetVatSaleregDetCRY and takes its first table. It then loads VATSALESREGBILL.rpt with a path built as Application.StartupPath joined to "\Reports\VATSALESREGBILL.rpt". The backslashes are hard-coded. Where "\" is only an ordinary filename character, Rptdoc.Load gets a name that does not resolve, so SetDataSource and the "firm" and "Hdg" parameters are never reached. The same literal pattern appears in many other report forms, including SalesRetReg, GstPretSum, Cessreport, GstSummary, Exchange and PurchaseReturn, so they all need the same fix.

I could rebuild each path with Path.Combine, but that means restructuring eighteen calls. Writing forward slashes inside the existing literals is a smaller, uniform edit, and Windows path APIs accept "/" as a separator, so existing installs should keep working. Several forms also read a "Reportfolder" app setting they never use; I am leaving that alone. A test should check that the built path resolves to an existing VATSALESREGBILL.rpt under the startup folder.